A layout registered with AddLayout_OptionsList_ToolBarMenu_ToolBar_BottomDialog_RightDialogAndHtmlNoteOnTabs probably does not end up with the setup options its name promises once selected. It should report the options list, tab view, tab note, bottom dialog, toolbar and tool menu, so the shell can build that layout correctly.

This variant of the layout registration likely assembles its SetupOptions flags wrongly. One expected flag may be missing, or a flag from a sibling variant may be set instead. Callers then get a layout that does not match the method's name. I would rather fix the flag set where this variant builds it than patch things up later in SelectLayout or ToolboxUpdate. The other AddLayout variants each carry their own flags, and adjusting selection would hide the fault only on that path. I still need to check how the right-dialog part maps onto the flags, because the set I expect does not list a separate right-dialog flag.

The test should register the layout the way a caller would: a name and caption of "Bottom", an empty second string, two panels, and a null note. It should then call ToolboxUpdate and SelectLayout("Bottom"). Finally it should assert the exact value of layout.Current.Options, cast to REXUI.SetupOptions, as List, TabView, TabNote, DialogBottom, ToolBar and ToolMenu combined. An exact equality check, and not a check for each flag, also catches any stray extra bits. Passing null for the note checks that TabNote is still set when no note content is given.